The nickname-change test works out the expected ruby deduction from a cost value kept on the test game server. The client and the real server define that price on their own. The test should check against the same shared game constant, so that a price change cannot quietly slip out of sync.

Right now the nickname test reads the cost from GameServer.CHANGE_NICK_COST in two places. It uses it to assert the account's iCash after the rename, and in the finally block it uses it to refund the account to its original state. That value belongs to the fake server. If it drifts from the price the game really charges, the test only confirms that the fake server agrees with itself. I'm switching both uses to Const.CHANGE_NICKNAME_NEED_RUBY_AMOUNT. The assertion and the refund must stay on the same value, or the shared account ends up with the wrong balance for later tests.

The fake server's own deduction logic probably also needs to read this constant. The old field should then either be removed or defined from it, and I still need to check that. After that, the test confirms that InfoMgr.PTR._kAccountInfo.iCash equals the starting cash minus the shared price.